Node authors can only give an input a default value by marking a static property with [DefaultValueFor("X")]. We want a lighter convention as well: a static property whose name is the input's name followed by "Default" (for example, CountDefault for input Count) should also supply that input's default. Explicit attribute use must keep working, and ill-suited properties must not break metadata building.

Right now, when building node metadata, the code collects the static properties of the type (public, non-public, flattened hierarchy) that carry DefaultValueForAttribute. For each one it looks up an input by the attribute's InputName, falling back to an input list, and assigns the property's value as DefaultValue. Generic open types are skipped. A property called FooDefault without the attribute is simply ignored, which forces boilerplate.

I'll walk every static property instead of pre-filtering. The input name comes from the attribute if present; otherwise, if the name ends with "Default", I strip that suffix. Precedence matters: the attribute wins, so an explicit mapping isn't overridden by naming. Because we now touch many more properties, including unrelated ones, I must guard against indexed properties, since GetValue(null) would throw for those, so I check GetIndexParameters().Length == 0. A property named exactly "Default" yields an empty name, which just finds no input. Unmatched names are harmless because the lookup returns null. Tests should cover the suffix convention, the attribute overriding the suffix, input lists, and that an unrelated static property leaves defaults untouched.